The toolbar search box in the calendar form can end up too narrow to use. It is declared 140 pixels wide, but the text box actually shown can come out smaller. Users need a search field wide enough to read and type a query.

In the designer code, toolStripTextBoxSearch gets a Size of 140 by 25 and a KeyDown handler, and nothing else governs its width. A ToolStrip can lay out and shrink a hosted text box, probably under autosizing, scaling or overflow handling. The declared size is then only a starting value, so the inner TextBox may render narrower than 140. My fix is a MinimumSize of 140 wide and 0 high on the inner TextBox. That sets a floor on the width and leaves the height to layout. I prefer this to raising Size or turning off autosize on the whole strip, because those either get overridden again or disturb the other toolbar items.

The existing search test already gets the ToolStripTextBox before typing "zebra". I want it to assert that box.TextBox.Width is at least 100, with a message that reports the actual width. I use 100 rather than exactly 140 so the test holds against DPI or theme differences while still failing on a collapsed box.